The game-mode confirmation flow handles the random mode by literal numbers. Mode 5 means "random", and a real mode is drawn from 0 to 4. The same literal 5 appears in the socket listener's bounds checks. Mode 0 means StayZone in the analytics logging. The locals are called temp and temp2, which says nothing about what they hold. Anyone reading or changing the mode list has to know these magic numbers by heart. I want the mode handling to read in terms of the game's stage-mode names, with the same behaviour as today.

Today, when the host confirms a mode, GameModeConfirm copies m_SelectedMode into origin and then into a local called temp. If the selection equals 5, it replaces temp with Random.Range(0, 5), which gives one of the real modes 0 through 4. It writes temp as the mode name, and picks a map index bounded by the length of m_MapLoader.m_Maps[temp].GameObjectArray. It serializes the struct into a string called temp2 and emits "ReadyForGame". The same block appears twice, once in each platform branch. Both copies carry the literal 5 and the unhelpful names.

The problem is readability and coupling, not wrong output. The value 5 stands for the random mode, and the upper bound 5 means "every mode before random". GameManager already has a STAGEMODE enum, and MODE_RANDOM is the member that matches this meaning. So I compare against (int)GameManager.STAGEMODE.MODE_RANDOM and use it as the exclusive upper bound of the draw. This keeps the current range exactly, because Random.Range on ints excludes the maximum. That only holds if the enum places MODE_RANDOM at 5, just after the five real modes. I still need to check the enum's order before relying on it. I also rename temp to mode and temp2 to jsonString, and update the comment to name MODE_RANDOM instead of "mode 5". I could have pulled the duplicated block into a helper. I'm leaving that alone to keep this change a pure renaming and de-magic-numbering. Keeping both copies identical also makes them easy to merge later.

Other places use the same numbers, so they change with this. SocketListener rejects origin or choice values outside 0..5 and turns the mode buttons back on. Those upper bounds become (int)GameManager.STAGEMODE.MODE_RANDOM, so the accepted range stays inclusive of random. MapLoader logs "StayZone" when the mode casts to 0. That check can compare m_ModeType directly against STAGEMODE.MODE_STAYZONE, which also makes its comment unnecessary. That relies on MODE_STAYZONE being the zero member, which I should confirm as well.

Edge cases: the random branch must still never produce MODE_RANDOM itself as the real mode. If it did, m_Maps would be indexed by the random slot, and that slot probably has no map list. With an exclusive upper bound this holds. Origin must still carry the raw selection, so other clients can show that random was chosen. That assignment stays before the draw. If someone later adds a mode after MODE_RANDOM in the enum, these bounds would quietly exclude it. That is worth a note, but not something to solve now.

For testing, I would check two things when MODE_RANDOM is selected. First, the emitted name is always in 0..4 while origin stays at the random value. Second, rand is always a valid index into that mode's map array. A fixed selection should pass straight through unchanged. On the listener side, values just above MODE_RANDOM and below zero should re-enable the buttons. The StayZone event should still fire for mode 0 only.